The strike-zone position in the catch computation is picked from the wrong time interval. The unreachable-height range is not correctly removed from the possible time ranges, and the result is read at a hard-coded index. The position should come from the start of the last reachable time range.

Right now, when `CatchSolver.GetOutOfReachMaximumHeight` returns a range, I add to `validTimeRange` whatever `TimeRange.Exclude` leaves of `possibleTRange`, which is the reachable part. But the loop then treats every entry of `validTimeRange` as something to exclude. On top of that, `currentRange` starts as an empty list, so every exclusion works on nothing and never sees the real candidate times. Finally `currentRange[1]` assumes there are exactly two or more pieces, which either throws or picks an arbitrary interval.

The fix is to add the unreachable range itself to `validTimeRange`. Then `currentRange` should start from `possibleTRange`, and I take the last remaining interval's `MinTime` for `strikeZonePosition`. When nothing is excluded, `currentRange` is simply `possibleTRange`. That is probably fine as long as nothing mutates it, which still needs a look. An empty result would still fail at the index. A test should check a trajectory whose remaining reachable set has one interval and one whose set has several, and confirm the position comes from the last interval's start.